The profit forecast job query should filter jobs by customer type. Today that filter does not reliably apply to the joined Customer table, so the job list can be wrong for the selected customer types. The filter needs to target the customer's TypeId explicitly.

The query starts from Job, joins CustomerProject on ProjectId, then joins Customer on ResourceId, and filters with WBIn(c => (int?)c.TypeId, customerTypes). The lambda parameter is untyped, so the table the helper binds to is unclear. Probably it resolves against the query's primary type, Job, rather than the joined Customer. If so, the TypeId predicate ends up on the wrong table or fails to build.

I'll replace it with Where<Customer>(c => Sql.In((int?)c.TypeId, customerTypes)), which names the table outright and uses OrmLite's own IN support. I keep the nullable cast, since customerTypes is probably a nullable-int collection. What WBIn does with an empty or null list still needs a look, because Sql.In may not match it. A test should check that only jobs whose customer TypeId is in the list come back, and should also try an empty list.